Each time a drawing is saved as a PNG, the captured texture and its half-size copy stay in memory afterwards. Repeated saves pile up texture memory over a session. The board copy is also given an all-zero quaternion as its rotation, which is not a valid "no rotation" value. Both textures should be released once the file is written, and the copy should get a proper identity rotation.

In FixPNG, the save path scales the captured texture to half width and height with MyWorkTextureAlats.ScaleTexture, for example 2048x1536 becomes 1024x768. It assigns the result back to the same variable and writes it out with FileTool.WriteTextureFile. Neither Texture2D is ever destroyed. Textures are not freed by garbage collection, so every save probably leaks both the full-size capture and the scaled copy. Because the variable is overwritten, I first need to keep the original in a separate local such as captured. Then I destroy both textures after the write. ScaleTexture returns a new texture (I am assuming this), so destroying both is correct. If it ever returned its input, it would be the same texture destroyed twice, which I should check.

The board-copy rotation is set with new Quaternion(0,0,0,0), which is a zero-length, invalid quaternion. I am switching it to Quaternion.identity, as I am doing in UILaunchBall, UIWaiting and LaunchBallStep. A test should confirm the PNG is still written correctly and that texture memory stays flat across repeated saves.